The Logger utility class exposes its helpers under single- or double-letter names such as h, i, m, q, r, w, y, z and aa. Call sites across the codebase (NPC facing, item drops, mob pursuit, number formatting) are hard to read and easy to misuse. Give each helper a name that says what it does, keeping behaviour unchanged, and update all callers.

Logger holds a handful of small static helpers. There is a console write and a pass-through to it, a function that turns the escaped two-character \n from server text into real newlines, and two wrappers over a shared Random: one for a min/max range and one for values below a max. There is also an Abs wrapper, a split on a separator from a start index, and two number formatters. The second formatter uses "#,0" with the invariant culture, and the first simply forwards to it. None of the names hint at any of this, so a line like Logger.w(tx - this.bcr) <= 24 in Mob only makes sense after looking it up. I'll name each one after what it does: Log, Print, UnescapeNewlines, RandomRange, RandomBelow, Abs, Split, FormatThousands, FormatNumber. I'll leave the bodies alone, including the min-inclusive, max-exclusive behaviour of Random.Next.

This is a rename only, so every caller has to move with it. That includes Npc, ItemDrop, Mob and ei, plus Format, whose own helper k forwards to aa and gets its name cleaned up in the same pass. I'll build the whole solution and grep for the old names, because any call by an old name will fail to compile. Also, overloading FormatNumber with int in Format and long in Logger is fine, since they live in different classes. Tests should pin the thousands-separator output, the newline unescaping and the absolute-value results, so the rename provably changes nothing.